The solid-color brush projection does not build. Its cached brush-interface lookup hands the interface ID to the runtime query in a form that the call does not accept. The per-process activation factory also has no way to create a brush from a resource creator and a colour, which the public constructor probably relies on. The sibling gradient brushes have the same kinds of breakage. I want the projection to compile again so that a solid-color brush can be constructed from a resource creator and a colour, and its brush properties (Device, Opacity, Transform) keep working.

Two things are wrong today. First, Make___objRef_global__Microsoft_Graphics_Canvas_Brushes_ICanvasBrush lazily queries the native object for ICanvasBrush and caches the result with Interlocked.CompareExchange, so a losing race simply discards its result. It passes ABI.Microsoft.Graphics.Canvas.Brushes.ICanvasBrush.IID with an `in` modifier, and that probably does not match the As<IUnknownVftbl> overload or the way IID is exposed. Passing the Guid by value keeps the same once-per-winning-race caching and only fixes the call. The linear and radial gradient brushes have the identical line and need the same fix.

Second, _ICanvasSolidColorBrushFactory only holds its static _instance and the Instance accessor. It has no creation method, although the constructor probably calls one on Instance. I am adding Create(resourceCreator, color) in the same shape the gradient factories use for their creation method. It marshals resourceCreator through MarshalInterface<ICanvasResourceCreator>.CreateMarshaler2 using ICanvasResourceCreatorMethods.IID. It then invokes vtable slot 6 (the first slot after the IInspectable methods) with ThisPtr, the marshalled ABI pointer, the Color by value, and an out pointer. A failing HRESULT goes through ExceptionHelpers.ThrowExceptionForHR. GC.KeepAlive(_obj) holds the factory alive across the native call, and the marshaler is disposed in a finally block so a throw does not leak it. Color is passed directly because it is a plain value struct. The gradient variants instead need a pinned stop array and its length.

The returned IntPtr owns one reference, so the caller has to wrap it before anything releases it. Create does not release it itself. A null resourceCreator goes through the marshaler unchanged. Whatever the native side then does with it should appear as an exception rather than a crash. In the gradient brushes, the stop array type also moves to the Brushes namespace. The command list's IDisposable cache needs an explicit cast for CompareExchange to compile.

Tests should construct a solid-color brush from a real device and a colour, and check that it reads back the same colour. They should check that Device, Opacity and Transform work, which exercises the cached ICanvasBrush reference. They should also confirm that a native failure surfaces as a managed exception, and that disposing the brush leaves no extra reference behind.